Gameplay and UI code is full of bare magic numbers: the pop-info title and description font sizes, player numbers 0 and 1, the TP recovery amount, the move-distance trigger, and the quality defaults. These are hard to find and tune consistently. Name them in one shared place so they can be adjusted safely.

In the pop-info method, the title is sized with a literal 26 and the description with a literal 22 when it goes through GameMain.GetStringWithSize. Nothing says what these numbers mean, and they cannot be found alongside the other tunables. I'm replacing them with named values on a shared constants class, the same one the other call sites will use for the human and AI player numbers, the TP recovery on charge, the attack-after-move trigger distance, and the quality level count and default. I prefer one central class over a private const in each file. Player number 0 in particular is compared in many files, and scattered copies would drift apart.

The rendered text must stay exactly as it is. The title constant has to be 26 and the description constant 22. The other constants must likewise keep their current literal values. The existing null-description caveat is not affected. A quick check should confirm that the pop-info text still comes out at those two sizes.